In the tutorial name step, a name with leading or trailing spaces passes the length check because only its trimmed form is measured. The untrimmed value is then registered, surrounding whitespace and all. The name that is sent should be the trimmed one, the same one that was checked.

Right now OkButton checks input.value.Trim().Length against MAX_NAME_LENGTH and shows the alert if the name is too long. The request, though, builds the "userName" StringParam from the raw input.value. So "  ABCDEFGHIJKL  " passes the check, and the server stores the padded string. The check and the payload disagree. The comment above the check already points this out, and it can go once they match.

The smallest fix is to send input.value.Trim() to match what was measured. I could also rewrite input.value itself, but that changes what the user sees in the field, and it is not needed just to get the request right. The existing test NameStepKeepsTheTrimmedNameOfAtMostTwelveCharacters should expect "ABCDEFGHIJKL" in the received tutorial/name request, not the padded string. It should still find the card tutorial's infoWindow afterwards. Probably the empty-after-trim case is worth a look separately.